Pausing and resuming a game install or update is unreliable. If I press resume before the paused download has fully stopped, a second install can start while the first is still unwinding. When something other than the user stops the operation, such as maintenance, the screen does not go back to the game's real state. A timeout is mistaken for a pause, and a plain non-retryable error leaves no clear failure message. Each of these should end in a consistent, readable state.

Today the primary action calls InstallOrUpdateWithRetriesAsync and awaits it, but nothing remembers that task. On resume it clears IsPaused, resets the UI, re-evaluates state and starts a fresh install right away, while the cancelled run may still be winding down. I want to keep the running operation in a field and, on resume, disable the primary button and await the old task first, so two runs never overlap. Guarding on a flag alone would not tell me when the cleanup has actually finished, but awaiting the task does.

The retry loop catches every OperationCanceledException and returns quietly. That also swallows cancellations we did not ask for, probably internal timeouts, which should go to the transient retry path instead. I'll filter the catch so it fires only when _opCts is null or has cancellation requested. When that happens and IsPaused is false, an external stop such as maintenance caused it. In that case I re-run EvaluateStateAsync so the install state and button match reality, then restore the Status text that whoever stopped it had set, since evaluation would overwrite it.

Errors that are not transient currently escape the loop, probably leaving the view half-updated. A final catch-all will re-evaluate state, set Status to "Failed: " plus the message, and return. Tests should cover these cases: resume while the old run is still unwinding starts only one install; a timeout-style cancellation without a cancelled token reaches the retry path; a maintenance stop keeps its status after re-evaluation; and a non-transient error shows the failure text.